The routine that samples a fitted hyperelastic model for charting has misleading variable names. The value called "startStrain" is 1 and "endStrain" is 0, so a comment has to explain that the grid actually runs the other way. The variable named "strain" holds the fitted stress, and the real strain value sits in a loop variable named "element". Anyone reading or changing this code can easily mix up the axes. The names should say what they hold, and the chart output must stay exactly the same: same grid, same points, same filtering.

Right now the grid is built from endStrain (0.0) up to startStrain (1.0). It adds endStrain, then endStrain + (startStrain - endStrain) * i / 98 for i from 1 to 97, then startStrain. That gives 99 ascending values from 0 to 1. For each value, GetFittedDataPoint_ writes the fitted result into the ref variable `strain`. If the status is 0, both numbers are finite, and the result lies within yMin/yMax, AddPoint is called with (element, strain). So x is the grid strain and y is the stress. The arithmetic is correct. Only the names lie, which is why two comments are needed to apologise for them.

I want to fix the names instead of adding more comments. I'll set startStrain to 0.0 and endStrain to 1.0, and build the list from start to end. I'll rename the loop variable to `strain` and the ref output to `stress`. Then the formula becomes the ordinary start + (end - start) * i / 98, and the two explanatory comments can go. The other option is to keep the names and improve the comments, but that leaves a trap for the next edit. Renaming is local to this method, so nothing else should need to change. The comments about 99 points, i = 49 giving 0.5, and the full-double-range bounds stay accurate. The NaN/infinity checks just move to the renamed variables.

Edge cases stay as they are. `stress` is still reused across iterations. After a failed call it may hold a stale value, but the status check still drops that point. A test should pin down that each series gets x values exactly 0, i/98 for i = 1..97, and 1.0, in ascending order. It should check that each y equals what the curve-fit library returns for that strain, and that failed or non-finite results are still left out.